The cross-section classes' overrides of GetMinMaxStrain, both GetFIntStiff overloads and GetInitialStiff return anonymous tuples. Callers have to use Item1 and Item2, while some code already reads fAcl and stiff. The overrides should expose the same named elements as the shared base declaration: strainCom and strainTen, each holding strain and pos, plus fAcl and stiff. That keeps every cross-section type consistent, readable and compiling against the base.

Right now this class declares GetMinMaxStrain as returning ((double, Point2YZ), (double, Point2YZ)) and the GetFIntStiff/GetInitialStiff overrides as (Vector3, Matrix3x3sym). Yet the eccentric GetFIntStiff overload already reads fStiff.fAcl from the plain overload's result. So the names are expected to exist. The base declaration probably names these elements, and C# refuses an override that changes or drops tuple element names. So the fix is to make each override's signature carry exactly the base names: strainCom and strainTen with inner strain and pos, and fAcl and stiff. Giving local variables names, or deconstructing at call sites, would be the other route. It leaves the signatures inconsistent and doesn't solve the override mismatch.

Tuple names are compile-time only, so the method bodies that return (Fint, Stiff) or min/max tuples don't need to change, and behaviour stays the same. The same signature edit has to go into every other cross-section subclass: the null/empty one, the circular ones, the point-based and element-based ones, and any others not yet checked. I'll also need to look for callers still using Item1/Item2 and switch them to the names where it helps. A test should pin down that GetMinMaxStrain(...).strainCom.strain and .strainTen.pos, and GetFIntStiff(...).fAcl/.stiff, return the same values as before, including the MaxValue/MinValue sentinels for empty outlines.